The chunk spawner still decides vertical padding between chunks with the old "terrain" object type, but the chunk data and the chunk that spawns objects now call ordinary standing surfaces platforms. The gap rules should treat platforms the way terrain was treated: padding when a chunk's lowest object is a platform, and the reduced pad after a platform-topped chunk. Otherwise chunks may be spaced wrongly or the project may not build.

In the STANDARD spawn path, ChunkFactory works out maxJumpHeight as _prevMaxJumpHeight minus GamePrefs.PlayerHeight. If the chunk's lowest object is Terrain or Powerup, padAmount becomes maxJumpHeight minus lowestObjBounds. In the other branch, padAmount is cut by a further lowestObjBounds times 1.25, but only when _prevTopMapObjectType is Terrain. That field also starts as Terrain, so the first chunk is padded as if it followed a terrain top. Chunk and ObjectJSONData now use ObjectType.Platform for plain surfaces. So these checks either point at a member that is probably gone, or they never match real data, and every platform falls into the wrong padding branch.

I'll keep one name for the concept and switch all three spots to ObjectType.Platform: the default, the lowest-object check and the previous-top check. I'll also fix the example comment. I won't add an alias, and I won't quietly fold Breakable_Platform into these rules, since that would change spacing beyond the rename. I still need to search the project for any other Terrain references, including where _prevTopMapObjectType is assigned. A test should check three things: a platform-lowest chunk gets maxJumpHeight minus lowestObjBounds, the 1.25 reduction applies after a platform-topped chunk, and the first chunk behaves as it did before.